The enum-description and error-code lookup helpers in the Middleware namespace can only be called as static utility methods, which makes call sites wordy. They should be callable fluently on an enum value and on an error-code string, keeping their current results.

Right now GetEnumDescription takes an Enum and GetError takes a string error code, and every caller has to name the containing static class to reach them. Both already sit in a static class, so I can add the this modifier to their first parameters and turn them into extension methods. Callers can then write the call on the value itself, and the existing static-call form still compiles, so nothing breaks where I don't touch it. Other call sites elsewhere in the project probably get switched to the fluent form, and those need a look to confirm the Middleware namespace is imported there.

Behaviour does not change. An enum value that matches no declared member, such as a combined flags value, still finds no field, just as the comment warns. Unknown error codes still come back as an empty string. Extension syntax doesn't guard against a null receiver either. A test should check that the fluent and static calls give the same description for a known enum member and for a known error code.